Harvesting a grown plant in the park does not reliably put the crop into the warehouse. Clicking harvest should add the wheat to the player's stock and lower the plant's remaining productions on client and server, and the count should survive a warehouse refresh.

A harvest click goes through the plant's harvest pin on PlantDataProvider. The observable results should be these: the plant's productions_left drops, the server-side park record for that plant agrees, and IProductManager reports more of product 1. The risk is that the product is credited only on the client, or only on the server. In the first case a later RefreshWarehouse would overwrite the count with stale server data. In the second the client shows nothing until a reload. So the harvest path probably needs to credit the warehouse both locally and through the server request, and the two must agree. I still need to check where the server handler and the client module do this.

The test should use plant 61 from the park fixture. It clicks PinHarvest and runs until productions_left reaches 2. It then asserts three things: the wheat count rose by exactly 2, the server park shows productions_left of 2 for that id, and after RefreshWarehouse plus one more tick the count is still wheat + 2. That catches double-crediting as well as a lost product.